Saving infant information through the `chd_yexxSave` action fails when the request has no `etid`, for example when registering a new baby with just `csrq`, `djsj`, `djdwid` and `xm`. Such a save should succeed and return code 200. Separately, searches that filter by the mother's household address region (`dqlx=mq_hkdz`) build a broken condition. They should return the matching registered children instead.

In the save handler, the address fields for `yexx` are filled from the request when present. Otherwise they fall back to `Etl.jtzz_dqid`, `Etl.jtzz_mx` and `Etl.hkdz_dqid`. `Etl` is probably the existing child record looked up by `etid`, so with no `etid` it is null. Any request that omits those address keys then throws on the dereference before anything is saved. Wrapping the whole address block in a null check would also skip addresses the caller did send, so I'll keep the current request-first logic and only make each fallback null-conditional (`Etl?.`). When `Etl` is null, `GetDqid` receives null. I still need to confirm it tolerates that and that `GetModel` then returns null, leaving `jtzz_dqid`/`jtzz_dqfhmc` unset. `jtzz_mx` would simply be null. The later `hkdz` fallbacks should get the same treatment.

The same test exercises the `mq_hkdz` filter. Elsewhere that filter references `jbqk.mq_hkdz_dqid` with no `like` and no joined `jbqk`. It should become an `etid` subquery on `sj_et_xse_jbqk` with `zt=0`. Related: one `yexx` join keys on `xse.zt`, which should be `yexx.zt`, so deleted `yexx` rows drop out. Tests should check that a save without `etid` returns 200, that a `mq_hkdz` search finds the child (total 1), and that it finds nothing after the `yexx` row is deleted.